The scripts are cluttered with casts that do nothing. Prefab loads are cast to GameObject only to be handed to Instantiate. Null checks and Destroy calls cast both sides to UnityEngine.Object. Ints are cast to float where the compiler already widens them. This makes simple lines like the kill-player overlay, the action cursor toggle, the fades and the random helper hard to read and easy to get wrong when edited. I want these redundant conversions gone across the scripts. Behaviour must stay exactly as it is: same prefabs, positions, timings, null handling and random range.

Most lines in this class carry conversions that have no effect. KillPlayer, the action indicator toggle, Fade and DesFade all load a prefab with Resources.Load(path, typeof(GameObject)) and cast the result to GameObject before passing it to UnityEngine.Object.Instantiate. Instantiate takes a UnityEngine.Object, so that inner cast is noise. Where the clone is stored, as actionIndicator or vig, the outer (GameObject) cast on Instantiate's return value is still needed and stays. The null checks on actionIndicator cast both operands to UnityEngine.Object. The Destroy calls cast their argument the same way. WaitForSeconds gets an explicit (float) on an int. MRandom casts max and min to float separately.

The casts look like they matter but don't, and that is the risk. The null checks are the place to be careful. actionIndicator is assigned from a (GameObject) cast, so it is probably declared as GameObject. If so, a plain == null or != null already binds to UnityEngine.Object's overloaded operator. A destroyed indicator still compares equal to null, and the toggle keeps recreating it after the Destroy branch. I still need to check the field's declared type. If it were typed as System.Object, dropping the casts would silently switch to reference equality, and that would be a real behaviour change.

Removing the inner cast on Resources.Load does not change where a failure would surface. Because the load is typed, it returns a GameObject or null, so the cast could never throw on a wrong type. A missing prefab fails in Instantiate either way. For WaitForSeconds, an int argument converts implicitly to float with the same value. Destroy(vig) and Destroy(actionIndicator.gameObject) resolve to the same overload without the upcast.

MRandom needs a closer look because its comment promises both bounds are inclusive. The old form computed (float)max - (float)min + 0.99f. The new form, max - min + 0.99f, subtracts as ints and then widens. For any range the game uses, that gives the same float, and the floor-then-add-min logic is untouched. The difference only shows near int overflow, which these callers don't approach. The Fade speed calculations keep their existing (float) conversion into duracionR; I leave those as they are.

I'm doing the same sweep in the other scripts so the style is consistent. That covers the remote handling in tv, the ending scenes, the hanged manikin fire, the monster face trigger, the bad-ending hand-off and the menu text shadow. In tv, the negated "!(x != null)" checks become direct "== null" checks, which read more clearly. The tv screen noise also builds a Vector2 for mainTextureOffset, which is a Vector2 property. That one isn't a pure no-op cast. It replaces a Vector3 whose z was discarded anyway, so the offset stays the same.

Tests should cover the behaviour that depends on the cleaned lines. MRandom(0, 2) must only return 0, 1 or 2, including when Random.value is exactly 1. Toggling the action indicator on, off and on again must create, destroy and recreate a single cursor; this confirms the null comparison still sees destroyed objects as null. Fade with destroy true, and DesFade, must remove the vignette after the given number of seconds. The overlays must still spawn at their existing positions.